The alliance tests only check models and server commands. Nothing checks what a player actually sees. Two flows matter most and have no coverage. First, when a member taps the current alliance season's icon on Home, the alliance info dialog should open showing the alliance's name and its member list. Second, the status bar's chat notification should open the alliance chat, which should list the existing messages. Text typed there and sent should appear as a new line, without its surrounding spaces. I want end-to-end tests that drive the real views so regressions in these screens are caught.

Today the alliance test class covers founding, ranking and rewards purely through models and pushed responses. Each test ends with Leave() so the next one starts outside an alliance. No test touches a view. There is also no convenient way to get at a dialog once the UIManager has been asked to show it. Views come up asynchronously, so reading them directly after a click would see nothing or a half-built controller.

I'll add a small generic helper that takes a UI asset description and uses GameStart.RunUntil. It waits until the UIManager returns a view of that type and the view reports IsInitialized, then hands the view back. A second helper reads a TextMeshProUGUI found by child path under any component. Both tests need text assertions on named fields, and repeating the Find/GetComponent chain would bury the intent. Bringing in UnityEngine makes Random ambiguous with System's, so I alias it to System.Random to keep existing uses compiling.

For the season test, I found an open alliance and push an AllianceSeasonEvent response with an OK error, a remaining time and event params. Then I wait until the special offers model holds an AllianceCurrentSeason. I call that offer's OnClick with the UIManager, which is what the Home icon does, rather than tapping through Home layout. That keeps the test about the member path, not icon placement. The member list fills after the dialog initializes, so I wait for memberListContainer to have children before asserting. The alliance name field should match the founded name. Since the founder is the only member, exactly one member widget should exist, carrying MemberList[0]'s player name.

The chat test needs the home screen, hence FirstBattleToHome, so the status bar's chat notification widget exists to be clicked. I seed one message through the "chat" command handler and wait for the chat model to hold it. Then I invoke the notification's button handler and wait for the chat dialog. The dialog builds one entry per model message, so messageContainer should hold a single ChatMessageEntry reading "Hello alliance". Next I type " Well met " into the input field and click SendButton. The dialog adds the player's own message only after the server stores it, so I wait for a second child rather than asserting right away. That entry's text should be "Well met", which pins down that the sent text is trimmed. An edge I'm aware of is the dialog's length limit on sending. The typed text here is short, so it should fall within it, but that is worth keeping in mind if the assertion ever fails.

Beyond this file, the chat dialog itself needs to exist as a view controller with serialized prefabs for own, other, notification, date and unread entries. The test harness that builds views from part descriptions currently keys widget prefabs only by class name, plus any extra components. An owner that needs its own variant of a widget can't be described that way. So the harness probably needs owner-specific lines ("Owner/Widget") that take precedence when present, and those prefabs need to be cached under that key.

What the tests should pin down: the season icon opens the info dialog for a member with the right name and a single correctly named member. The chat dialog mirrors the model's existing messages. A sent message shows up, trimmed, only after the round trip. Each test still finishes with Leave() so state does not leak.